Several problems in the database module's project handling need fixing. Cloning a time series writes into the source series name instead of the requested new name, so the clone never appears under the new name and the source series can be overwritten. Deleting a document through the session-owning path never persists the deletions. Audio merging calls the save step even when no group is pending if merging is disabled, and the merged file's name is applied to the wrong attachment. The attachment range fetched for a project is never disposed.

In the clone routine I build the destination with GetTimeSerieName(nameSerie, j), using the source prefix. The comment describes the target as prefix[j], and the only use of newName nearby is the nameSerie == newName check. So every clone lands back in the source's own series. The delete-then-append logic for the same-name case only makes sense if the destination is newName[j]. So I switch the destination to GetTimeSerieName(newName, j). The sibling routine in the other file has the same bug, and I am fixing it the same way there.

The delete routine calls session.Delete on the related documents and then on document.metadata.id, but never calls SaveChanges. When iDispose is true this method owns the session, and nothing else will flush it. So I call SaveChanges only in that case. When the caller passes its own session, the caller still commits, so I leave that path alone.

In the audio merge loop, && binds tighter than ||, so !mergeAudioFile on its own triggers SaveWave even when listToMerge is empty. I add parentheses so that "merging disabled or gap over 1 ms" is checked first and then a pending group is required. Inside SaveWave the merged wav name goes to attachments[i]. Here i is the clip that starts the next group, not one that belongs to the flushed group. I use newIndexes.Last() instead. I still need to check that newIndexes can never be empty at that point, because Last() would throw. A test should cover merging turned off with consecutive clips, and a gap larger than 1 ms. It should check that each output name sits on an attachment inside its own group.

For GetRange I wrap the result in a using block so it gets released. The existing comment says ownership passes to the caller with the returned stream. That clashes with disposing it here, so I need to check what is actually returned from that branch and update the comment to match.